The vendor service carries a lookup that takes a comma-separated list of vendor ids and returns the parent vendors of those that have one. It is no longer wanted in the service. It should be dropped so the service surface shrinks to what is actually used.

GetParentVendorsIfAvailable takes a string of ids like "1,2". It selects every Vendor row whose Id appears as a ParentVendorId among the vendors whose Id matches that list, and orders the results by Name. The matching pads the list with commas and runs a LIKE against each Id, so it scans the whole Vendor table and depends on the caller passing a well-formed string. Since the method is no longer wanted, I am removing it outright. I am not reworking it into a typed id list or a join, because keeping a better version of a lookup nobody needs only adds upkeep.

GetVendor and GetProduct around it stay exactly as they are. Before deleting, I still need to search the rest of the project for callers, including any interface the service implements or mocks built in tests. Any such caller would have to go in the same change. No test pins anything new here. It is enough that the project builds and that the existing vendor and product lookup tests still pass.